The UI tests wait for the window in more than one way. One test class keeps its own private helper that pumps messages until a condition holds, for up to ten seconds. The shared trial-start helper used by many tests has a separate wait loop that spins without pausing and never reports whether its condition was met. Other test classes cannot reuse the private helper. I want a single shared way to wait on a condition that every test class can call, and I want the startup wait to behave the same way. A few test lines in another file are also over-indented and should be aligned.

Today this test class ends with a private static `Until(Func<bool> done)`. It sets a deadline ten seconds from now. While `done()` is false and the deadline has not passed, it calls `Application.DoEvents()` and `Thread.Sleep(10)`. At the end it returns `done()`. The show/hide message test and the dropped-files test use it to wait for visibility changes, disposal, new .lnk files and the theme box to close. `Program.StartInTrial` has its own loop with the same ten-second deadline. It waits until the registration dialog is answered, calls `DoEvents` without sleeping, and throws away the outcome.

The two loops are copies that have drifted apart, and the private one is only reachable from this class. `Program` already holds the shared test helpers (`Field`, `Click`, `OnDialog`, `StartInTrial`), so I am moving `Until` there as a public static method with a short doc comment. I considered a shared base class for the tests, but that would mean changing class hierarchies for one method. Keeping a copy in each class is the duplication I am removing. Inside `Program` I use the fully qualified `System.Windows.Forms.Application` and `System.Threading.Thread`, matching how that file already names WinForms types. `StartInTrial` then waits with `Until(() => answered)`. It keeps the same deadline but now sleeps between pumps instead of spinning.

In this file every call becomes `Program.Until`, and the private method goes away. Once it is gone, `using System.Threading;` looks unused, but I still need to check that nothing else in the class refers to `Thread` before dropping it. One call in the drop test ignores the return value and relies on the assertions that follow. I am leaving that as it is. The helper returns a final `done()` after the loop, so a condition that turns true just at the deadline still counts. That behaviour stays the same.

The other test file has a few `Drop` and `Click` lines after `Answer` calls indented one level too deep. I am aligning them, and that changes nothing at runtime. No new test is needed. The existing show/hide, dropped-files and trial-start tests should still pass. That is the check that the moved helper waits exactly as before and that `StartInTrial` still returns once its dialog has been answered or ten seconds have passed.